The scene built for the headless game tests does not behave like the real game in several places. All five character models start active, so nothing shows which one the player is using. The coin star effect turns on and never turns off. "Not enough coins" stays up forever. The mission done marks show before any mission is done. A locked character's buy button does not sit where the player taps to select. The power-up bars cannot be inspected. The scene should match the game so that tests can check these behaviours.

The scene builder creates each object by hand and gives it the components the game scripts expect, but it leaves some of them in a state the real scene never has. Each character model gets a MeshRenderer and an Animation, and every one stays active. The StarEffect is a bare mesh, so once the coin code turns it on, nothing turns it off. NotEnoughCoins is a plain TextMesh. The mission and pause-mission done marks are created active. The power bars are built into a local array that is never kept. Each BuyPlayer button sits at y -3.5, which is probably not where the select control is, so a tap on a locked character does not land on the buy button as it would in the game.

The fixes follow what the game scripts probably expect to find. I activate only characters[0] and let the player-selection code switch models. For the star I add a ParticleSystem with a duration of 0.3 and a CFX_AutoDestructShuriken with OnlyDeactivate set. That makes the effect deactivate itself after it plays instead of being destroyed, because the star list keeps a reference to the object and reuses it. For NotEnoughCoins I add an InAppPurchaseIndicatorParticle and point its Text3D at the TextMesh, so the message probably hides itself on the component's own timer. I would rather not fake that timing in the harness. The done marks start inactive. I move the buy button to y -2 and set its z to 9.9 so it sits just in front of the other controls at that height.

Keeping the bars means making the local array the public PowerBars field. The command layer can then report which bars are on screen and how full they are. It can read PowerManagerScript's private full-length fields by reflection, because I do not want to change that script just to expose numbers. The command layer should also report the active child whose name starts with "Player" as the model, which works only once the extra models are inactive. Its frame stepping should skip frames once the game has asked to quit.

There are edge cases. The first star is probably spent during the opening coins and is already inactive by the fifth, so a test has to collect one more coin and look right away. The pickup sound then wraps back to PickUpCoin_1. Tapping SelectPlayer on a character the player cannot afford must leave PlayerSelected unchanged and show the coin message. The model report must come from activeSelf on the Player's direct children.

Tests should check the following. Show reports model Player1 at the start and Player2 after selecting Rio. StarEffect is off after five coins and on right after the sixth. NotEnoughCoins is gone 2.5 seconds after it appears. Show reports "bars: MagnetBar 5" when the magnet bar is about half full. Tapping a locked, unaffordable character shows the message without changing the selection.